Disposing the OpenGL view currently releases only the native window handle. The device context and the navigator block allocated for the view are left behind. Each view that is created and closed therefore leaks native resources. Disposal should free everything the view holds.

Right now Dispose(bool) calls DestroyNativeWindow when disposing and does nothing else. Its own summary admits that the navigator block and the device context are not freed. Each view obtains a DC through GetDC and allocates a navigator, so both outlive the view. The DC has to be released while the window handle is still valid, and ReleaseDC takes that handle. The order is therefore fixed: release m_hDC first, then tear down the navigator, then destroy the native window. There is no ReleaseDC import yet, so I need to add one from user32 next to the existing GetDC declaration.

For the navigator, I call DestroyNavigator before Module1.delete. That way any internal state is cleaned up before the block is freed. I null each field after freeing it, and each step is guarded by a null check, so a second Dispose call or a view that never created its DC or navigator is harmless. The method becomes unsafe to cast Handle into a WindowHandle pointer. A test should dispose twice without a fault, and should dispose a view that never initialised rendering.